Saving a new invoice through InsertDokument on SQL Server does not store it correctly. The amount, the document and due dates and the fiscal date end up wrong or fail to save, and the invoice lines are not written from the invoice being saved. Storno of fiscalised bills goes through this path, so on SQL Server the stored header and lines must match the invoice exactly.

After inserting the header, the follow-up update that sets Iznos, DatumFiskal, Datum and Valuta chooses its form from NorvovikKonekcija.ConTip. The branch that formats dates as #yyyy/MM/dd# literals and the amount with two invariant decimals runs when the type is SqlServer. Those literals are Access (Jet) syntax, so the check is inverted: SQL Server gets Jet literals and Jet gets the parameterised update. I'll change the condition to TipKonekcije.Jet, so SQL Server falls through to con.Execute with broj, Iznos and the three dates bound as parameters. I'll also fix the comments that describe each branch. Swapping the branch bodies would also work, but flipping the test is smaller and keeps each body next to its correct comment.

Separately, CreateOrUpdateStavka receives rac. It should get faktura, the object whose Stavke the caller supplied, because rac probably doesn't carry the lines the way the caller filled them. A SQL Server test should insert a Faktura with one line and assert that the returned Valuta, Datum and Iznos (1234.5) match, and that the Racun row's Iznos is 1000 (2 × 500). The Jet path still needs a check of its own.